On the hero upgrade panel the experience bar often shows the wrong fill. It looks full or stuck, especially after switching heroes, instead of matching the hero's current experience against what the next level needs. The bar should always reflect the hero's real progress.

Where UpdateRolePanel refreshes the hero view, it assigns currentExp.value from the hero's currentExp first and only then sets currentExp.maxValue to upgradeNeedExp. A Unity Slider clamps value to its current range at the moment of assignment. So the experience is clamped against whatever maximum the slider still holds. That is the prefab default or the previous hero's upgradeNeedExp. Any experience above that stale maximum is lost, and the bar shows full or short.

The fix is to assign maxValue before value. If the new maximum is smaller than the old value, Unity clamps the old value first, and the real value is written right after, so that case also ends up correct. I will not rescale the bar to a 0–1 fraction, because the order swap keeps the existing range semantics.

UpdateEquipPanel has the same ordering bug on energyStoneExp. It matters more there, because energyStoneExpCount's percentage text is computed from the slider's clamped value, so it needs the same reordering. I will leave energyStoneHp in that panel alone, since it already sets maxValue first.

A test should show a hero whose currentExp is above 1, or above the previously shown hero's requirement. It should then assert that the slider's value equals currentExp and its maxValue equals upgradeNeedExp. It should also check the energy-stone percentage text.